Once the crash countdown has run out, the crash cutscene stops playing at a sane speed. With no time left there is nothing for it to line up with, and it should simply keep skipping. Today, past the end of the countdown, the cutscene speed jumps far too high.

In TimeControlBehaviour, while the state is FreeSkipping, every frame that has GameManager.instance.Crash.timerCountdown at or below 6 seconds calls FindBestJuggleCycle. That call sets _skips, and per the comment it also sets the state. The condition has no lower bound. So after the countdown reaches zero, or goes negative, the search still runs against a target of no time at all. Probably it then picks a cycle that needs a huge speed-up to "finish" instantly. That would explain the runaway playable speed.

The least invasive fix is to bound the check so it runs only while timerCountdown is greater than 0. At zero or below the state stays FreeSkipping and the existing skip path carries on. I prefer this to guarding inside FindBestJuggleCycle, which would still be asked to set state. The test should wait into EndedSession and assert that the root playable's speed never goes above something like 10.